Health checks are inconsistent with one another. This tenant database backup check reports its source as Database, and it calls its passing state Good, while other checks use Ok, Normal or other names. Consumers that group or filter health issues by source, or that count healthy checks, cannot treat them all the same way. Every check should use one shared vocabulary, with tenant database checks grouped under the tenant source.

This backup check returns HealthIssueSource.Database as its source, with the type TenantDatabaseBackup. When the last backup is older than the error or warning thresholds, it reports those statuses. Otherwise it reports HealthStatus.Good. The sibling checks drift from one another. The database size checks also say Database, the disk and memory checks say Machine, and the device checks say ProtectorNet or Physical. Their passing states are spelled Ok, Good or Normal. The enums are being consolidated, so this check moves to HealthIssueSource.Tenant and HealthStatus.Healthy. The type stays TenantDatabaseBackup.

I am only relabelling here. The age thresholds and the value passed to UpdateStatus stay as they are. The other backup check also moves to TenantDatabaseBackup, so two checks now share one type. Probably anything keyed on Type needs a look for collisions. Serialized or stored values for the old enum names, and any UI or localization keyed on them, probably need updating too. A test should pin down two things: a recent backup yields Healthy, and Source is Tenant.